The 印刷 tab and the card preview are not usable after a book is opened. The paper list starts with nothing chosen, and the group list is empty, so printing one group cannot be chosen. The card picture is not drawn when a book is opened or converted, and it does not follow when the user moves to another card. The 宛名 window button does not open a window. Two text boxes sit on top of the picture. The preview should show the current card, in the form and in the 宛名 window, and the print modes should work on a postcard and on an envelope.

Hyouji2 draws the card through CreateGraphics, so nothing it draws is kept. Any repaint of PictureBox1 wipes the card. Today nothing calls it after 開く or 変換 fill Tbl1A. Moving through the binding source does not redraw it either. I can't just call Hyouji2 from the Paint handler, because the control's own painting would then cover the drawing. I queue it with BeginInvoke so it runs once the painted picture is on screen. Redrawing into a kept bitmap, or passing e.Graphics into Hyouji2, would be cleaner, but Hyouji2 is shared with the 宛名 window and decides where to draw by reading Visible. Changing its signature reaches further than this needs.

For card changes, TextBox26 takes the new card's ID only after CurrentChanged fires. Calling Hyouji2 there would probably draw the previous card, so I only invalidate both pictures and let Paint draw the card. I guard on Idrow1 > 0 so nothing is drawn before a book is loaded. After opening or converting, I call Hyouji2 directly once Idrow1 is set.

The 宛名 window needs one Form2 instance, made at load. Its PictureBox1.Paint is wired to the same handler, and the toolbar button shows that instance. Whether closing that window disposes it is worth checking. TextBox16 and TextBox18 are never filled and lie over the picture, so I hide them. PCheck and PrintPage compare the first character of ComboBox7 with the group column, so the group list gets "1" to "8". ComboBox11 gets a default selection because Hairetu keys off its text. Tests should open a small book and click 印刷開始 into a PreviewPrintController. They should count pages for each mode on 官製はがき and 長形3号, and check that every refusal shows a message and prints nothing.